The property getter that builds the `<List>` XML for a list field uses throwaway names for its string builder and for the selected-item position. That makes the fault-handling logic harder to follow than it should be. I want the locals renamed to say what they hold, so the next reader can see what each one is for. The generated XML must stay byte-for-byte the same.

The getter builds the element in a StringBuilder called `tmp`. It first works out `tmpPos`: when `selectItemError` is set, this is `ListItems.Count + 1`, otherwise it is `Position`. That value goes into the `SelectedItem` attribute along with the lower-cased `Visible`. Next it appends each entry of `listFieldItems` and, on a fault, an extra `<Item Disp=...>` line built from `Value`. It then closes the list. The logic is fine, but `tmp` and `tmpPos` hide the intent. `tmpPos` in particular is the selected index, which may deliberately point at the appended fault item. I'll rename them to `xml` and `selectedPosition`.

This is a pure rename. I'm not restructuring the getter or touching the comments, because they already explain the one-past-the-end index. I notice the count comes from `ListItems` while the loop walks `listFieldItems`. They are probably the same collection, but that needs a look separately and I'm leaving it alone here. Nothing outside the getter refers to these locals, so no other code has to change. The existing output is the test: with and without `selectItemError`, the produced string, including the newlines and two-space indents, should match what it is today.